The bird state classes refer to the bird they control under inconsistent names. Some use a one-letter field `d`, and the always-attack suicide pigeon uses `Bird`, which is also its constructor parameter's name. Because of this, the near-identical dive logic across states is hard to read, compare and search. The suicide-bomber pigeon's left-dive attack state should use the same clearly named member for its bird as the other bird states now use, with no change to gameplay behaviour.

Today the suicide-bomber pigeon's AttackLeft state stores the constructor argument in `d`. Everything then goes through that name. OnEnter saves `OriginalAltitude` from `Position.Y`. Update tests the bird's `HitBox` against the player's `CollisionRect` and asks for state 45 on a hit. While `Position.Y` is below 657, it moves the bird left by `Speed` and down by `Speed * 1.5f`, scaled by `.8f` when the sonic emitter is on. Draw2D draws `BirdAttackGraphic` at `Position - CenterOffset`.

The other bird states I am touching, the generic flying attack-left, the always-attack pigeon and the state with mStateId 6, are moving from `d` or `this.Bird` to `mBird`. This file should match them. A one-letter `d` tells a reader nothing. Leaving one state out would also make searching for all uses of the bird across states unreliable. I'm probably renaming the shared field in the base state class as well. If so, this file has to follow or it won't compile, so the rename here is not optional. I'll check that the base class declares `mBird` of a type that exposes `OriginalAltitude`, `HitBox`, `Speed`, `BirdAttackGraphic` and `CenterOffset`, and check the other bird states and files for any leftover `d` references.

This is a pure rename. State ids, the 657 threshold, the speed factors and the call to SetStateById(45) all stay as they are. I won't change any behaviour here. A build check is the main test. After that, a quick play of the suicide pigeon's dive should show the same path, collision response and sprite as before.